Callers use helpers like ModelExtensions.ExpandStandardDates and ModelExtensions.TryParse as plain static calls, and some code keeps throwaway locals that are returned or assigned right after. Make these call sites shorter and more fluent, read as methods on the value, with no change in behaviour.

In the housing code, the recurring check computes a bool named has from housingDictionary[dt].Any(...) and tests it on the next line. The day-selection path calls ModelExtensions.ExpandStandardDates(day, year, month) in static form. Elsewhere, date parsing goes through ModelExtensions.TryParse(model.start_date, out startDate), and a category image URI sits in a local before being assigned. None of this is wrong, but the static form hides which value the helper acts on, and the extra locals add noise.

I'll inline the Any call into the if, and assign GetImageUri straight to item.CategoryImage. I'll switch to instance-style calls, day.ExpandStandardDates(...) and model.start_date.TryParse(out ...). These only compile if the helpers are extension methods with `this` on the first parameter, so the ModelExtensions declarations need a look and possibly that change. The short-circuit && order between the two TryParse calls stays as before. A test should confirm that date expansion and start/end parsing return the same results as now.